In the line–line intersection helper of the float3 extension class, the local names `D`, `figure` and `x` say nothing about what they hold, so the math is hard to follow or check. Rename them to describe their roles, and leave the result and behaviour unchanged.

LineLineIntersection takes the vector from linePoint1 to linePoint2 and crosses the two direction vectors. It also crosses that offset with lineVec2. The lines count as intersecting when the offset is nearly perpendicular to the cross product, which makes them coplanar, and the cross product's squared length is above 0.0001, which makes them non-parallel. The scalar then gives the multiple of lineVec1 to add to linePoint1. Right now these are called `D`, `figure` and `x`, which hides the geometry. I'll rename them `offset`, `offsetCrossVec2` and `t`, since `t` is the usual name for a line parameter.

This is a pure rename. The thresholds, the formula, the zero-vector fallback and the signature all stay as they are, so callers are unaffected. I don't need new tests. Any existing coverage should still pass: crossing lines give the expected point, and parallel or skew lines return false with a zero intersection.